When an analytics event parameter is itself a table, for example a difficulty-to-value map, the Flurry event records only the table's type name, not its contents. The per-difficulty values should appear in the event in a readable form, such as Easy=307, so the data can be analysed.

The Flurry logging method builds a string dictionary from the Hashtable of parameters, running each value through System.Convert.ToString. For a nested Hashtable that call gives back the type name, so every per-difficulty breakdown arrives as "System.Collections.Hashtable" and carries no data. I will handle only this case. If a value is a Hashtable, I join its entries as key=value pairs separated by commas. Any other value goes through Convert.ToString as it does today. I could have flattened the inner entries into separate top-level keys, but that would add event parameters and depends on how many difficulties there are. A single joined string keeps one parameter per key. It needs System.Linq for Cast and Select.

Edge cases: Hashtable order is not fixed, so the pairs can come out in any order. An empty table gives an empty string. Other nested collections, such as lists, still fall through to Convert.ToString, and I should check whether any caller passes one. A test should check that a nested table is logged as its pairs and that scalar values are logged exactly as before.